The unclassified bot actions (system status, removing the keyboard, the admin test listing, re-rendering confirmed games, and the rest) cannot be relied on today. The action class has no way to receive its dependencies, so the bot client, game repository, message generator and other services it uses are never set. It also still calls culture and Telegram client APIs in forms that no longer match the current shared code and library. I want this action to be buildable and resolvable like its sibling actions, with every service it uses actually wired in, and with its calls brought in line with the current APIs.

Right now UnclassifiedAction declares a long list of private fields: _botClient, _configuration, _gameRepository, _chatService, _dialog, _messageGenerator, _ratingCalculator, _profileSettingsAction, _systemService, _imageStore, _avatarUpdateCoordinator, _playerService and a logger. Nothing in the class assigns them. Every method that touches them, such as SystemStatusAsync calling _systemService or TestAsync calling _botClient, would dereference null. The sibling actions (TopAction, ChatSettingsAction, HistoryAction) are in the same state and are getting the same treatment. So the fix here is a public constructor that takes each dependency, passes logger, database and botSettings to the ActionsBase constructor, and stores the rest.

I'm choosing explicit constructor injection over alternatives like property setters or pulling services from a provider inside methods. That matches what the other actions are getting and keeps the dependency list visible. The parameter order follows the field order, with the three base arguments first, so the registrations stay readable. I also assign _logger locally even though the logger goes to the base. The class uses _logger directly, and that field probably isn't the base one. I should check whether ActionsBase exposes its own logger field that this one shadows.

The second problem is in the loop that re-renders confirmed games. It calls gameModel.GetCultureInfo as an extension method with the English language code. Culture resolution for a game now goes through CultureInfoHelper.GetCultureInfo in ALDENO.Core, which takes the game and the fallback code. So I switch the call to that helper and add the ALDENO.Core using. The fallback stays LanguageCode.en.ToString(), so output for games is unchanged as long as the helper resolves the culture the same way the old extension did. That's worth confirming in the helper. Message.From.GetCultureInfo in SystemStatusAsync is a user extension, not the game one, so I leave it alone.

Third, the Telegram client calls. GetChatAdministrators in TestAsync and the long positional SendMessage calls in TestAsync, SystemStatusAsync and RemoveKeyboard pass the cancellation token positionally. In the current library version that positional slot probably no longer lines up with the token parameter. The other actions are moving to cancellationToken: cancellationToken for the same calls. Naming the argument binds it correctly whatever optional parameters sit in between, and it keeps the token flowing, which matters for RemoveKeyboard because that task is deferred through AddDeferred and could outlive the request otherwise. I won't rewrite those calls to drop the explicit nulls. That would be a wider cleanup than this needs.

Edge cases to keep in mind: the game loop still uses TelegramMessageId.Value, which throws for games with no stored message id, and a null chat id still passes through as null. I'm not changing that behaviour here. ProfileSettingsAction is injected as a concrete type, so it has to be registered as itself in the container, and any circular dependency between the two actions would only show up at resolution time. The DI registrations for UnclassifiedAction and its interfaces, IUnclassifiedAction and the IAldenoAction one, need a look so the container can build it.

For tests, I want a container-resolution test showing UnclassifiedAction builds with all of its dependencies and that none of the injected fields end up null. I'd also add a test for the confirmed-game re-render that uses the English fallback culture, and one that checks SystemStatusAsync formats the status and forwards the caller's cancellation token to SendMessage.